Closing the "new pictogram" choices screen or the element editor with its Close button leaves the user with nothing to go back to. The book they came from stays hidden instead of coming back in the state they left it, including edit mode. Both Close buttons should return the user to the book exactly as it was.

Separately, the mail composer's buttons (send, add contact, add resource, edit sentence) and the passport screen's buttons do nothing when tapped. They need to be wired to their actions so those screens are usable.

This table maps each component type and child button name to the method its click calls, and it is applied after SceneWiring fills the fields. For View_NewPictogramType, "Close" currently calls Disable. For View_EditElement, "Close" also calls Disable and nothing else. Disable hides the panel, but probably nothing tells the book that the user has left the panel. The book hid itself when the panel opened, so it stays hidden.

The screens already have methods that run the return path. For View_NewPictogramType I will point "Close" at InvokeAndDisable instead of Disable. As I read the name, it runs the stored callback and then hides the screen, so whoever opened it, here the book, gets control back. For View_EditElement I will keep the existing Disable entry and add a second "Close" entry that calls EnableDisableCallback. I still need to confirm that the table allows two entries for the same button, and that both end up as listeners on the one click. I also need to check that the order of those two calls does not matter, because the callback may re-show the book before or after the editor hides. I am reusing these existing screen methods rather than having the wiring enable View_Book directly. The screens know who opened them, and the book's own callback can restore its edit mode, which a blunt SetActive would not.

The mail composer and passport entries are plain additions. MailComposer's children sendButton, plus_client, plus_resource and edit_sentence go to Accept, AddContact, AddResource and EditSentence. View_Passport's buttons (AddLikeElement, AddNotLikeElement, ChangeName, AddAvatar and the four Read* buttons) map to methods with the same names. I need to check that those child names match the objects actually built for those screens, and that each method is public with no parameters. If a name is wrong, the button probably just stays unwired without any error, which is easy to miss.

A test should open the new-pictogram screen, press Close, and assert that View_Book is active again. It should then enter edit mode in the left menu, select a book element, and open the editor, at which point View_Book is inactive. Pressing the editor's Close should bring View_Book back, still in edit mode. It would also be worth clicking through the mail composer and passport buttons once to catch any name that does not resolve.